A unit test pins an internal detail: that the paint panel's colour palette keeps its on/off state in the WinForms control's own Enabled and starts on. It says nothing about what a user sees, and it ties the suite to that wiring. The tests should instead cover the editor's real jobs.

Today ColorControlEnabledIsTheControlState builds a WelsaTroColorControl with true and checks that Enabled starts true. It then toggles Enabled and reads it back through a cast to Control. That fixes in place both that the palette derives from Control and that its state is Control.Enabled. Palette enabling is probably a means, not an end. Any rework of how the paint panel turns its palettes on and off would break this test even when the editor behaves correctly. This cast is also the only reason the file imports System.Windows.Forms.

I am deleting the test and that using directive, and leaving the DisplayIndex and UpdateProjectModal tests as they are. Behaviour coverage moves to an end-to-end job test in the new test class. It drives the picture with real mouse events, painting, undo and redo, and saving and reopening a .tdp file. Format index 5 in the project's extension list is now the TDP/Pcp entry, so that test should pin saving and reopening through index 5.